The retail label preview in the LANTAZO labels dialog ignores the UPC unit the user picks in the UPC unit dropdown. The preview should show the UPC for the chosen unit, just as it already honours the logo and retail-price exclusion checkboxes, so users can trust what they see before printing.

Before it calls ShowRetailLabel, the preview routine copies chkExcLogo and chkExcRetail onto mcls.objLabelVersions.objLabelVersion. Nothing copies cboUPCUnit. The label version therefore renders with whatever UPC unit index it already holds, and the "UPC#-SSU-AllTwelve" field only calls DetermineRetailUPCNumber when mintUPCUnitIndex is greater than 0. The fix is to set intUPCUnitIndex from cboUPCUnit.SelectedIndex in the same place as the checkboxes. This keeps all the user-choice state in one spot just before rendering. Passing it as a parameter to ShowRetailLabel would be the other option, but it would break the existing pattern.

Supporting changes go alongside. The renderer resets strVal to empty for that field, so index 0 no longer leaves a stale value. DetermineUPC, DetermineUM and DetermineQM read StdSell instead of SSU when the unit is 0. The RSL queries add LocWidth and LocDepth. If nothing is selected, SelectedIndex is -1, which probably just suppresses the UPC. A test should check that selecting a unit changes the previewed UPC, and that index 0 or -1 gives an empty UPC.